The HEAD probe for a download's current ETag and Content-Length still goes through the V1 stored-header path instead of making the request itself. This helper should send its own HEAD request, through the proxy configured in app state when one is set. It should return the server's ETag and Content-Length, each as None when the server sends none, so it no longer depends on V1 internals.

Today Invoke just builds a UtilitiesV1.StoredHeaderFunc together with a UtilitiesV1.ReadDownloadState and returns whatever that gives. This helper's HEAD check is therefore tied to V1 behaviour, and the surrounding helpers are moving off those V1 pieces. I want the request made here. I reuse UtilitiesV1.CreateWebProxyV1(appstate) for the proxy, map it to a handler and then to a client, and fall back to a plain HttpClient when there is no proxy. I set the "MelvaTo Addon" User-Agent and send a synchronous HEAD to downloaderResources.RequestUrl. I keep the return shape as it is: a Choice1Of2 with the tag and an option of ContentLength.

For edge cases, a missing ETag header or an empty tag both become None, and a missing length becomes None through OfNullable. Both the client and the response sit in using blocks. Unlike the sibling helper I am changing alongside this one, I add no catch here, so an exception from Send propagates. That difference needs a deliberate look. A test should pin down None for absent headers, a Some value for a present ETag and length, and that the proxy client is used whenever app state holds a proxy.